Opening a section for advert work lets the user through when any page of that section other than the first one is already in advert input by someone else. Only one page of the section is ever checked, so two users can end up editing the same section at once. The page should refuse the user whenever any page of the section is locked by another user. The earlier lock checks should also no longer crash when their query returns nothing or a null.

The third check queries tPages for the section key and adds "rownum = 1", so it reads LockUser from whichever single row Oracle returns first. If that row is free, a lock on page 02 held by another user goes unnoticed and the section is taken anyway. I will take nvl(max(LockUser),' ') over all pages of the section instead, and filter with "LockUser <> :LockUser" bound to strUserID, so the user's own locks don't count. An aggregate always returns exactly one row, and nvl turns "nothing found" into a blank, so the existing (string) cast and the comparison against strUserID still hold. I prefer this to keeping rownum with an "order by", because in Oracle rownum is applied before the sort. One edge case: if strUserID is null, the <> comparison matches no rows and nothing is reported. The existing condition already skips the refusal when strUserID is null, so this behaves as it does today.

The two earlier scalar reads use a direct (string) cast and then call Trim(). A missing row gives null, so Trim() throws, and a DB null fails the cast. Convert.ToString maps both to "", which the != "" test handles. The same cast appears in other pages, and the schedule page's tPages query has the same rownum problem, so those need a look too. A test should lock page 02 for another user, leave page 01 free, and then assert two things: the advert-input refusal message appears, and tSchedule.LockUser stays null.